Several local variables in the flow slide breach calculation have names that say something other than what they hold, so the code can only be followed with extra comments. One name sums layer thicknesses but is called a density. Another holds the dimensionless grain size under a generic name. The jet thickness at the start of a layer is named as if it were an acceleration. A list of results for a single cluster is named as a count. Readers and reviewers of these formulas get misled. The names should match the physical quantities, and every computed result must stay exactly the same.

The soil averaging step builds thickness-weighted averages of friction angle and dry grain density. Both sums are divided by a running total that is called totalDensity but only ever adds `thickness`. There is already a comment admitting that "despite its name" it sums thicknesses. A comment that apologises for a name is a sign the name should change. I will call it totalThickness. The comment then has nothing left to explain, so it goes, while the worked example of the 2684 kg/m3 average stays. The initial assignment in the split-layer branch and the `+=` in the main loop both need the new name, as do the two divisions that set FrictionAngle and RhoSandGrains.

In the breach flow routine, param1 is `d50 * (deltaRo*g/kv^2)^0.333`, the dimensionless grain size. Its only uses are as `Math.Pow(param1, 0.3)` in the two erosion formulas, for the Beros-thresholded variant and the square-root variant. It is also recomputed when a new breach layer's d50 is picked up. Naming it dimensionlessGrainSize lets the erosion formulas read like the textbook ones. The comment about the cube root can then shrink to just that fact.

flow_accel is the worst case. It is computed as `(qs1^2 / (q*g*Fr^2))^0.333`, the jet thickness for the chosen Froude number, and the comment above it even says "h = ...". It gives the initial velocity through `qs1 / flow_accel` and the vertical offset of zCurBegin. It seeds hCur at the start of each layer's jet, and it sets the thin-jet test `hCur < 0.1 * flow_accel`. At the end of each layer it is overwritten with hCur, under the comment "the end of this layer is the start of the next layer". So hStart fits: it is the thickness at the start of the current layer, not only of the first one. size_layer1 is the same formula without the Froude term, which is the critical thickness. It feeds `deltaT = 0.5 * ...` both initially and after each layer. hCritical matches the existing comment about half the critical thickness. In the result grouping, aantalClusters suggests a count, but it is the list of HMBreachInfo with `Id == counter`, so clusterInfos describes it better.

I am deliberately limiting this to renames plus trimming comments that only existed to excuse names. I could pull the duplicated dimensionless grain size and critical thickness formulas into helpers, since each appears twice. But that changes structure in a numerically sensitive routine and is better done separately. The same kind of renames belong in the neighbouring classes: the surface level at x in the pore pressure code is named as a layer toe. The slope end point uses `_MaxX`/`_MaxZ`, which sit confusingly next to the property MaxX. Those get descriptive names in the same effort.

The edge cases are really about completeness. Each renamed variable is assigned in more than one place, so every occurrence must move together. A missed one would not compile, except where an old name could accidentally match another identifier still in scope. I need to check that hStart, hCritical, totalThickness and clusterInfos do not collide with anything already declared in these methods. Division by totalThickness behaves exactly as the division by totalDensity did, because the values are identical.

Testing should pin down that nothing numeric moves. I will run the existing calculations for a set of projects and compare against the current output: FrictionAngle, RhoSandGrains, breach results per cluster and height, pore pressures, and the schematization line end point. The results must be identical, not merely within tolerance, since only names changed.